The DB utilities and the entity form classes have moved to the ALVORIA namespaces (AlteRix.ALVORIAUtils.ALVORIAUtilsDB and ZalmeRel.ALVORIAEntityForms). This report class still refers to the old PTM names, so it no longer lines up with the rest of the solution. It needs to resolve against the new namespaces so the reports project builds, and the profit analyzer report should still open its dialog.

The report class imports AlteRix.PTMUtils.PTMUtilsDB and also PTMUtilsReports, PTMUtilsEventLogger, PTMUtilsErrorHandling and PTMUtilsValidation. In its build method it creates the profit analyzer dialog with the fully qualified name ZalmeRel.PTMEntityForms.FormDialogReportProfitAnalyzer. The entity forms now declare namespace ZalmeRel.ALVORIAEntityForms, and the DB utilities are imported as AlteRix.ALVORIAUtils.ALVORIAUtilsDB in sibling files. Both references go stale here. I switch the DB using to the ALVORIA one and rewrite the dialog's qualified name to match.

The Common and GUI usings stay on their PTMUtils names, as they do in the sibling report files. I'm also dropping the Reports, EventLogger, ErrorHandling and Validation usings. A sibling report class drops the same set, and this file probably uses nothing from them, but that still needs a build check, since a missing type would surface as a compile error. I could add a using for ZalmeRel.ALVORIAEntityForms instead, but keeping the explicit qualification is a smaller change. The check that matters is a clean compile of the reports project, plus confirming that the dialog still receives ReportPropertyId and that cancelling still returns null.